When the report form opens, the "Od" and "Do" date fields in the toolbar are empty. Because the query filters on zwgw.Data between @DataOd and @DataDo, the user has to pick both dates before anything useful loads. Both fields should default to today's date so the report shows today's documents straight away.

Today DataOd and DataDo are bar edit items bound to repositoryItemDateEdit1 and repositoryItemDateEdit2, with only a Caption and an Edit set. Their EditValue starts out null. The SQL filters with zwgw.Data>=@DataOd and zwgw.Data<=@DataDo, so a refresh with empty dates probably passes nulls or throws, and the user has to fill in both fields first. The simplest fix is to give each item an initial EditValue of System.DateTime.Today in the initialization block, next to its Caption and Edit. I prefer that to filling in the dates in a load handler because it keeps the defaults with the rest of the item setup.

I use Today rather than Now so no time component is set. The "Do" bound, though, still means midnight. If zwgw.Data holds a time of day, then zwgw.Data<=@DataDo would drop most of today's records. I need to check how the parameters are built before they reach the query. A test should open the form, confirm both fields show today's date, and confirm that Odśwież returns today's documents without any user input.